The Views code in the FireDB MAUI client does not build cleanly. Many files carry using directives for namespaces that are unused or unresolvable. Some partial classes, such as View_AAO and View_AusruestungZuweisung, declare the same constructor twice, and a few members are duplicated. The project should compile again without changing behaviour.

In this file the import block pulls in FireDB.Shared.Models, FireDB.ViewModels.FzLandeskonzept and its Operationen sub-namespace, FireDB.ViewModels.Atemschutz.EAT, and FireDB.ViewModels.VehicleTypes. As far as I can tell, nothing in the file uses them. Directives that point at missing or unrelated namespaces either stop the build or add clutter. I'll drop those five and keep the ones the code does rely on: FireDB.Helpers, FireDB.Shared, FireDB.ViewModels.Aao, the MAUI namespaces, System.Linq, System.Diagnostics and System.Text.Json. If a removed namespace turns out to be needed, the compiler will say so right away, so this is low risk.

The same cleanup goes through the other Views files, and it goes beyond imports there. View_AAO and View_AusruestungZuweisung each have more than one partial file defining a parameterless constructor that calls InitializeComponent. Duplicates have to go until only one constructor per class is left. That constructor still needs a look to confirm it runs InitializeComponent first. The duplicated OverlayItemRow gets fenced behind a symbol. The WinRT import goes behind WINDOWS so other targets still compile. The check that matters is a build for every target platform, plus opening those views to confirm their controls are still created.